The door's maintenance-command logic uses locals named flag1 and flag2, so a reader has to work out which one means "may use maintenance mode" and which means "already unlocked for maintenance." Rename them so the enable rules for the two commands read plainly, with behavior unchanged.

Right now the method computes one boolean from the MaintenanceMode privilege on this door's Guid combined with the entity not being federated. It computes a second boolean from whether the entity is an IBODoor whose UnlockForMaintenance behavior exists and is Active. It then sets CanUnlockForMaintenance to the first and not the second, and CanCancelOverride to the first and the second. The logic is right, but the names flag1 and flag2 hide it, so the comment above has to explain it. I'll rename them to canUseMaintenanceMode and isUnlockedForMaintenance. That is enough; splitting the work into helper methods would add more than this small method needs.

Nothing else in the method changes: the conditions, the pattern matches and the early return stay as they are. The same kind of renaming is happening in the peripherals view and other files. A test should check all four combinations of privilege and active behavior, plus a federated entity, and expect the same results as today.